The punt formation's default setup still looks up its type text and slot labels through the old `StringResources` lookup. The rest of the project is moving to `StringTable` for localized strings, and the punt return formation and the player/team name properties are switching in the same pass. Once that move is complete, the punt formation will not build. I want the punt formation to fetch exactly the same strings through the new lookup, so that its labels, primary positions and three-deep depth chart come out as they do today. No strings should be added or reordered.

When the punt formation is populated, it builds a new `DepthChart(true)` and sets `Name` to `Enums.Formation.Punt`. It sets `Type` from string id 805526682. It then loops `i` from 0 to 2, and for each of slots 1 through 11 it sets a `SlotLabel` from a fixed numeric id and a `PrimaryPosition`: P, RB, FB, WR, WR, TE, T, G, C, G, T. Every one of those string fetches goes through `StringResources.GetString`. That name is on its way out. The punt return formation and the code that resolves player and team display names are being moved to `StringTable.GetString` in the same change. This file has to follow, or it is left calling a lookup that the rest of the code no longer uses.

I am doing a straight substitution of the class name on each call. The other option the code invites is to keep a thin `StringResources` that forwards to the new lookup, or to add a `using` alias, so that files like this one can stay untouched. I don't want that. It would leave two names for one lookup, and any new code could pick either. The companion files are already being edited call by call, so a bridge would only put off the same edit. Since this is a rename, I leave every numeric id exactly as it is. I also leave alone the loop bounds, the slot-to-position pairing and the existing comments, including the note that each default primary position falls within its slot's position list.

Correctness here rests on the new `GetString` returning the same text for the same id as the old one did. That includes what it does with an id that has no entry, which I still need to check in the lookup itself. If the new table loads lazily or needs setup first, formations built before that setup could get different labels. The constructor path that calls this setup is worth a look for exactly that reason. Other formations and screens probably still call `StringResources` too, so I should search the whole project for the old name, rather than assume these files are the only callers.

A test should build a punt formation with data populated and check the following. `Type` equals the lookup of 805526682. For each `i` in 0 to 2, each slot's label equals the lookup of its id and its primary position is unchanged. Each primary position should also still appear in that slot's position list. Running the same check on punt return would show that both special-teams formations resolve correctly after the move.